The campaign level list screen can throw a null reference when the campaign level list has not been loaded yet. This happens both in the scroll-page snapping logic and when the player taps "next season". Separately, the debug readout that decides whether cached level data is still fresh misjudges the cache once more than an hour has passed. These crashes and the wrong cache verdicts should stop.

In the scroll handling, the test that sets currentScrollPage to 2 calls campaignListLevels.GetNumberOfLevels() whenever the anchored position is past the snap threshold. OnClickNext calls campaignListLevels.FindLatestSeason() without any check either. If campaignListLevels is still null, probably before the data load finishes, both calls throw. I'll put a null check inside each condition, just before the call, so short-circuiting skips the call. Then a missing list means "don't advance the page or the season", with no separate early return. The menu-forward sound in OnClickNext still plays first, as it does now.

The cache check compares diff.Minutes to FirebaseInterface.cache_delay. Minutes is only the minutes component of the TimeSpan, so after an hour it wraps around and old cache looks valid again. TotalMinutes is the right measure. The label text still builds its countdown from diff.Minutes and diff.Seconds. Those components are fine inside the valid window, assuming cache_delay is under an hour. A test should cover a null campaignListLevels on scroll and on next-season, and a cache age of more than an hour.